PIX records saved to TBPIX keep the model and emission type of the fiscal document they belong to, but not its series or its document number. To find which invoice a PIX charge came from, someone has to take the access key apart by hand, and searching or reporting by series and number is awkward. Both values should be stored on every insert and kept current on every update. Blank values should behave the way blank model and emission type do today.

Today the insert method builds one INSERT INTO TBPIX statement. Among its fields are ACCESSKEY, EMISSIONTYPE and MODEL, plus the CNPJ fields, which come from HelperXml.GetParamsCNPJAlfa. The update method writes the same set in its SET list. Model and emission type are held as strings and stored as numbers: blank becomes 0, and anything else goes through Convert.ToInt16. Series and number are parts of the same fiscal document, so leaving them out only means the database row lacks them. Nothing upstream has to change for that reason alone.

I mean to add the two values exactly where model sits, in both the insert and the update. That means two more columns and placeholders in the INSERT column list and VALUES list, in the same order. It also means two more assignments in the UPDATE SET list and the matching parameters.Add calls after MODEL. I will reference them as serie and documentNumber and treat them like model. The methods probably already have them as local strings from the same source as model and emissionType. I still need to check where those locals come from and confirm they are filled in both methods before I rely on them.

There are two other routes I could take. I could store them as text, or I could work them out later from ACCESSKEY in queries. Text would keep leading zeros, but it would clash with how MODEL and EMISSIONTYPE are stored. Working them out at query time is exactly the friction this change is meant to remove. So I convert to numbers, with blank becoming 0, to match the code that is already there. Int16 is too narrow for a document number, so both new values use Convert.ToInt32. A series and a document number probably fit comfortably in that range.

The edge cases follow the existing comment. Blank or whitespace is stored as 0. Non-numeric text throws FormatException. A value beyond the Int32 range would throw OverflowException, which should not happen for real document data. The parameter names have to match the placeholders exactly. The parameter prefix is still applied through String.Format with dbProvider.DBParameterPrefix(). The CNPJ handling is left alone. That includes the cnpjs value being used without a null check, even though CNPJSTR uses cnpjs?.CnpjStr. That matter is outside this change.

Outside this file, TBPIX needs SERIE and DOCUMENTNUMBER columns of a suitable integer type in every supported database. Without them both statements fail. Existing rows would get the new columns with no value, or with a default, until they are next updated. Whether to backfill them from ACCESSKEY is a separate decision. Any SELECT or mapping that reads PIX rows back would also need a look if callers are meant to see the new values. I should check whether the entity has matching properties.

A test should insert a PIX record with a known series and number and read back the stored integers. It should then update that record with different values and confirm they changed. It should cover blank input giving 0, and non-numeric input giving FormatException, as MODEL does now. It should also check that the other columns keep their values, since changing column order in the INSERT is where a mismatch would slip in.